The interop wrapper for YearlyRecurrencePattern is hard to read and review. Its local variables have names like r_C0, r_IQ, r_MQ, ngArg_BA0F9D2C and woArg_908D2B0F, which say nothing about what they hold. Because they differ from method to method, near-identical bodies look different when compared. Please give these locals meaningful names that match the sibling recurrence wrappers, such as the weekly pattern and the rule collection. Every constructor, property accessor and the cast helper must behave exactly as before. Only readability and consistency across the wrappers should improve.

The wrapper currently has three kinds of method, each built around one local variable. The constructors create a YearlyRecurrencePattern with no arguments, with an int and a CalendarMonth, or with a CalendarDay, a CalendarMonth and a DayPosition. Each passes the result to GenericMarshaler.FromNotNullInstance, stores the returned nint in r_C0, r_IQ or r_MQ, and returns it. The property getters and setters for StartDay, StartOffset, StartPosition and StartMonth convert self with GenericMarshaler.ToObjInstance into a local named ngArg_BA0F9D2C, then read or write the property on it. The cast helper stores the result of ToDualGensInstance in woArg_908D2B0F. If that is null, it writes the null back through oarg_1 and returns 1. Otherwise it tries an as-cast to YearlyRecurrencePattern and returns 1 when the cast succeeds.

The code works, but the names get in the way. The hex and two-letter suffixes carry no meaning I can find, so why they look the way they do is unclear. Because they differ between constructors, three bodies that do the same thing look different at a glance. A reader has to check each one to confirm that, for example, r_IQ and r_MQ play the same role.

I will rename by role. The constructor result becomes handle, the converted self becomes pattern, and the cast helper's object becomes instance. These are the names the WeeklyRecurrencePattern and RecurrenceRuleCollection wrappers are taking, so the recurrence wrappers will read alike. I considered going further. I could also rename value_oV and value_IV in the setters, or fold the locals into single expressions as the TgzBackup code does. I am keeping the existing structure with its locals, and this pass is limited to the opaque object locals. The value locals at least describe their role already, and leaving them keeps the change small and easy to check. The comment in the StartDay setter stays as it is. It says an int outside the CalendarDay members is still accepted by the cast and that validation is left to the setter, which remains true.

The main risk with a rename like this is a name collision or a rename that misses a use. Each method is its own scope, so reusing pattern, handle and instance across methods is fine. Within each method I need to confirm that no parameter or other local is already called handle, pattern or instance. The cast helper also declares castObj, which is distinct. Every read of the old name must be updated in the same method, for example both the declaration and the property access in each getter and setter. If one is missed, the build fails rather than behaviour silently changing, which is reassuring. The null branch in the cast helper must still pass the null object itself to FromObjInstance and return 1.

Nothing outside this file depends on local variable names. The exported signatures, return types and exception handling stay the same, and so do the casts to CalendarDay, CalendarMonth and DayPosition. The sibling wrappers get the matching renames. Any remaining recurrence wrappers that still use the old naming probably deserve the same treatment, and I will check them.

Since the intent is no behavioural change, tests should pin down the existing behaviour. Each constructor overload should return a usable handle whose properties reflect the arguments. Each property should survive a set-then-get round trip, including the cast of an int to CalendarDay. The cast helper needs three cases: a null input returns 1 with a null output handle, a real YearlyRecurrencePattern returns 1 with the same object, and an object of another type falls through to the code after the as-cast as before.